Players cannot rename their dogs or themselves or change a gender. The rename card in the bag and the change button in the detail window lead nowhere, and the server's success and failure replies to a name-and-gender change are not handled. Wanted: confirming a change updates the name and gender in game data and in the detail view, shows a success note, and returns to the detail page. A failure should show the server's reason.

In the NetBase message dispatch there is no case for the server's name-and-gender replies: dog change OK (4167), role change OK (4168) and failure (4169). The new UIDogsChangeContent and UIPlayerDetail send the requests, but the replies are not handled. The two OK replies share most of their work, so I handle them in one case and branch on msgNO. For the dog reply I read the user dog id, then write the name and gender through gd.UpdateDogName and gd.UpdateDogGender, then call InfoExChange.instance.ModifyDogInfo so the shown dog info matches. For the role reply I write RoleName and Gender on gd.RoleInfo and call ModifyRoleInfo.

After either OK reply I show ChangeInfoSuccess through UIHouse.instance.ExceptionWindowShow, guarded by a null check as in the other handlers. Then I call UIL2TypeWindow.instance.BackBtnClick(null), which acts like the back button and returns to the detail page. The failure case reads a PtKeyValueInfo and shows the value parsed through ServerLanguageInfoConfig. The read order has to match what the server sends: id, string, byte. The test pins this down. It checks the sent 4054 payload, the updated game data after the 4167 reply, the success note text, and that the owner tab is back on.